Release export sometimes treats an analytical element as a beam, brace or column (or, in the framing/member/panel path, as framing or a panel) when it is some other category. Each release branch should apply only to its exact category, so elements no longer get wrong releases or fail reading parameters they lack.

The release readers pick a branch with `category.HasFlag(BuiltInCategory.OST_AnalyticalBeams)` and similar calls. `BuiltInCategory` is not a flags enum; its members are plain, probably negative, integer ids. `HasFlag` only checks that every bit of the argument is set in the value, so an unrelated category whose bits happen to cover those of `OST_AnalyticalBeams`, `OST_AnalyticalBraces` or `OST_AnalyticalColumns` slips into the wrong branch. It then reads start/end release parameters it may not have. That gives wrong releases, or a failure if `get_Parameter` returns nothing. I compare with `==` instead. There is no bit hierarchy among these ids for `HasFlag` to exploit, so exact equality is the intended meaning.

The export that switches on `OST_StructuralFraming`, `OST_AnalyticalMember` and `OST_AnalyticalPanel` has the same bug, so I fix it in the same way. One edge case: categories that matched by accident now fall through to whatever handles them after these branches. That fallback still needs a look. Tests should check that each real category still gets its releases, and that a category which used to match by accident no longer takes these branches.